Several scene-building classes each keep their own private copies of the same small helpers for creating child objects and positioning them. The effect scenes redefine the object-creation and placement helpers, and the old menu scene redefines the plain child helper. These copies can quietly drift apart. I want each helper to live in one place and be reused, with every scene built exactly as it is today.

EffectScenes has private Go and At helpers. Go creates a named object under a parent, or a scene root when the parent is null. Under a RectTransform parent it also adds a RectTransform. With a null name it puts the components on the parent itself. At sets localPosition. BattleScenes probably has the same pair, so I will drop the local copies and import BattleScenes statically. The calls such as Go(null, "ParticleWaitTest") then stay unchanged. I still need to confirm that BattleScenes' Go and At are accessible from here, have matching signatures, and behave the same, especially the RectTransform rule and the null-name case. Once Type is no longer used in this file, the System import can go.

OldMenuScene has a Child helper that is the same as OtherScenes.Child. Rather than start a shared utility class, I will make OtherScenes.Child internal and call it by its qualified name in both places that use it. A test should check that the generated scenes are unchanged: the same names, parenting, component order, RectTransforms on UI children, and positions.